The SmartView.CustomLogic script files carry long lists of `using` directives for namespaces they never use. These pull in libraries such as Prophecy and SVFunctionLibrary for no reason and make real dependencies hard to read. Each file should import only what it actually references.

This custom logic file in the SmartView.CustomLogic namespace imports many namespaces that the class body probably never touches. These include Kernel.Logger, Kernel.Security, the Kernel.Tag.ScreenTag* sub-namespaces, Kernel.Event, Kernel.Admin, Kernel.Language, the Recon JavaScript plugin, the Prophecy namespaces, PHIFunctionLibrary's Classes.Utils, and SVFunctionLibrary. The list seems to have been copied from a template. Sibling scripts have the same pattern: Kernel.Device, Kernel.Alarm, Graphics.Events, and GraphicCompiler.ControlObjects show up where nothing uses them. I will keep only System, System.Linq, System.Collections.Generic, Kernel, Graphics, Graphics.Objects, Graphics.Objects.ScriptObjects, Kernel.Logic, Kernel.Tag, Kernel.AppClient, and PHIFunctionLibrary.Libs.

I will not remove directives by eye. The main risk is extension methods or attribute types that resolve silently through a namespace, so I rely on the compiler's unused-using analysis instead. If anything in the file still references a removed namespace, the script stops compiling, so each edited script must build cleanly afterward. The same cleanup applies across the other custom logic scripts in the same pass. Behaviour does not change, so the test is compilation of every script, not new assertions.